The Maintenance Order Template API does not expose several fields that the template header and one of its line collections store. On the header, callers cannot read or set the problem code, maintenance item class, category, code and name, job scope, MO class, category, type and dependency, duration, hours per day, MO status and priority, the material list fields, and remarks. On the line, the aspect and point type fields and their descriptions are missing. Integrations need to read and write all of these through the typed interfaces, not through raw UDF access.

Right now the template header interface stops at DocEntry, Code and Name, followed by the Tasks, Checklists and Materials collections. The line interface that carries U_TemplateMO, U_MainOrderStatus and U_MainOrderPriority goes straight on to U_MainOrderDocument. The template data has columns that neither interface covers, so callers have no typed way to reach them. I'm adding the header properties after Name and the four aspect and point-type properties after U_MainOrderPriority, so each group sits next to the fields it belongs with.

Most of the new fields are plain strings. U_MOStatus reuses the existing MaintenanceOrderStatus enum, the same type U_MainOrderStatus already uses, so status is handled the same way on header and line. U_Duration and U_HoursPerDay are typed as TimeSpan, not string or number. That matches how durations appear in this area, and the implementation routes them through Common.DurationField over FieldDictionary, not the generic Get/Set. I want the interface and the implementing class to declare identical types. Otherwise the class won't compile against the interface. The U_ property names also have to match the UDF names, because the generic Get/Set probably keys on the property name.

Tests should check that every new property round-trips through its setter and getter. The TimeSpan fields are the main case, especially zero values and values of a day or more. Tests should also confirm that U_MOStatus keeps the enum value it was given. The context-menu initializer and the IsRowFilled addition on the collection interface belong to the same piece of work, but they are separate concerns from these properties.